The contact display class in the Interact UI no longer compiles against the reworked contact data model. Favorite status, phone numbers and the favorite flag on users are now properties rather than getter/setter methods. Speed dials also no longer stand in directly as a system extension. The display should keep showing the same extension, favorite star and first phone number as before, so that the UI builds and behaves the same on the new model.

Right now the display reads favorite state with a method call, ContactUser.IsFavorite(), and sets it with ContactUser.IsFavorite(value). In the constructor it takes the first number from contact.PhoneNumbers(), and when it has to build a user from the contact it copies the flag with u.IsFavorite(contact.IsFavorite()). The Extension override returns the speedDial field directly, which only compiles if SpeedDial is a SystemExt. The contact model has been reshaped in other places: ContactData uses DefaultNumber in place of PrimaryNumber, uses PhoneNumbers in place of Extension, and has Parkable and ChangesetId. So this file has to follow the new member shapes.

The fix is mechanical. IsFavorite becomes a plain property on both the user and the contact. PhoneNumbers becomes a property that is enumerated with FirstOrDefault. For Extension I convert with speedDial?.ToSystemExt(). The null-conditional matters because speedDial comes from a cast of contact.UnderlyingSystemExt(), and that can be null for ordinary contacts. Extension then has to stay null instead of throwing. I want a conversion rather than keeping SpeedDial typed as SystemExt, because the model no longer treats them as the same type. I still need to check whether ToSystemExt builds a new object on every call. If it does, callers that compare Extension by reference may behave differently.

The rest of the class (DisplayedNumber, Parkable and the name ordering) keeps its logic. A test should pin down four things. A contact without a speed dial gives a null Extension. A speed-dial contact gives an extension whose number matches. Toggling IsFavorite on the display writes through to ContactUser. A user built from a non-legacy contact inherits the contact's favorite flag.